When the server answers a rank-list request for a ranking that has no entries, the reply carries no RankList field. The client then fails to handle the reply, so listeners never receive the empty ranking. Separately, the check for whether cached rank data is still fresh disagrees with the cached-list lookup. One side measures age in seconds and the other in minutes, and they treat the boundary differently. An empty ranking should reach listeners as an empty list, and the freshness check and the lookup should agree on what counts as fresh.

The reply handlers read the list by calling result.Data["RankList"].ToSpObjectArray() directly and skip only a null array after conversion. For an empty ranking the server omits RankList, so the indexer probably returns null and the call fails before the handler can build and dispatch the list. I'll check for a missing field first and treat it as a null array. The existing `if (array != null)` branch then leaves the list empty, and the rest of the handler still runs. This has to be done at both sites in this file and at the matching site in the other rank handler, which reads RankList the same way.

HasRankListData uses TotalSeconds against HotRankManager.FixLimitTime and accepts `<=`. The lookup beside it uses TotalMinutes with `<`. With the same limit constant, this means "has data" can answer false for a cache entry that the lookup would still return. I'll make HasRankListData measure in minutes and compare strictly. That makes the two agree at the boundary as well. The alternative would be to loosen the lookup to `<=`, but that changes what callers already get back. The stale comments that describe the mismatch should go. The stray TimeManager.GetServerLocalDateTime() call that discards its result is harmless, so I'll leave it alone.

A test should send a c3110 reply that has Type and Rank but no RankList, through RequestRankList for some rank type and parameter. It should assert that OnRankListBack fires with a non-null list whose info.list is empty, and that HasRankListData then reports true for that type and parameter. That confirms the empty result was cached and is considered fresh.